Enemy spawning misbehaves in three ways. The spawn delay never varies and is always three seconds instead of a random time between three and four. The active-enemy limit stops spawning one enemy short of the configured maximum. When the first pooled enemy is already active, it is skipped but never moved to the back of the list, and the enemy counters still count it as spawned. Spawning should respect the limits exactly and keep the counts accurate.

The spawn coroutine waits on UnityEngine.Random.Range(3, 4). With integer arguments the upper bound is exclusive, so it always returns 3. Switching to the float overload, Range(3f, 4f), gives a real delay between three and four seconds. The cap check rejects a spawn when activeEnemyCount + count is greater than or equal to maxActiveEnemy, so the pool can never reach its maximum. The per-sector check just above it uses a strict greater-than, so I am changing this one to strict > as well. That makes the maximum itself reachable.

The bigger bug is in the pooling loop. It takes enemyList[0], and if that enemy's mesh and GameObject are both active it just continues. The comment says the active enemy should go to the end of the list, but the code never moves it. So the next pass probably looks at the same enemy again and skips again. Meanwhile GameManager.enemyCount has already been raised by count, and this.enemyCount probably was as well, so every skipped pass leaves both counters too high. For each skip I will decrement both counters, remove the enemy from index 0 and add it to the end, then continue. I still need to check how this.enemyCount is raised before the loop, so the decrement matches it. A test should pin down three things: a pool whose head is active ends up with counters equal to the enemies actually activated, the active enemy sits at the end of the list, and spawning is allowed right up to exactly maxActiveEnemy.